The Android version service no longer builds because it still refers to the shared forms version contract under its old Torvozo namespace. That contract now lives under the Skidata forms namespace. The version lookup should compile again and keep returning the mapped version information.

Right now this service imports TorvozoFormsVersionService. In the GetEDWSVersions completion handler it maps the generated TorvozoVersionService.EDWSVersionInfo array into TorvozoFormsVersionService.EDWSVersionInfo before wrapping the result in GetEDWSVersionsResponse. The shared forms contracts are being renamed to the SkidataForms* namespaces. The AutoMapper profile already aliases EDWSVersionInfo to SkidataFormsVersionService.EDWSVersionInfo. So the old name will either fail to resolve or point to a type that has no registered map.

The Android-side generated proxies keep their Torvozo names, and the sales and infrastructure services alias those Torvozo proxies under Skidata names. Because of that, I only switch the forms-side using and the destination type in the Mapper.Map call. The source type stays TorvozoVersionService.EDWSVersionInfo[]. Error handling and signalling stay as they are.

A test should call the version lookup with a successful result. It should check that every entry maps into the Skidata forms type and that the mapper configuration validates without errors.